The advance-dialog test for assigning a user's rights breaks whenever the module table holds more than the two modules it inserts. It expects exactly two grid rows, reads the second row by position, and uses module codes 250110 and 250120, which could probably clash with real module entries that the shared test database or other tests now set up. The test should keep checking the same behaviour: a ticked right saved from the dialog is what ModInit later gives that user. It should do so regardless of which other modules exist and in what order the grid lists them.

Today UsradvSavesATickedRightThatModInitGivesTheUser loads group 05 (出纳), user E201 and two rows in tbsysmenusub, 250110 备用金 and 250120 出纳余额. It then asserts that dgvTrant has 2 rows, that row 1 is 出纳 / 出纳余额, and ticks SAV on that row. Both the count and the index assume that tbsysmenusub holds nothing but these two entries and that the grid lists them in that order. Once the baseline holds real module rows, which now seems likely given the rights and notice tests that use modules such as 10900, the count is wrong and row 1 is some other module. The 2501xx codes might also already be taken.

I could clear tbsysmenusub at the start of the test. That would hide how the dialog really behaves and would fight whatever seed data the other tests rely on. I prefer to make the test tolerate other data. I will move the two modules to 990110 and 990120, codes that are unlikely to be real modules. The expected row count will come from the table itself, because the grid shows one row per module for the user's group. I will find the row by its MODNAM 出纳余额 using Single, which also checks that the name appears only once. Db.Scalar probably returns a Long for count(*), so I convert it with CInt before comparing it to Rows.Count.

The rest of the test keeps the same checks. It clicks btnSav and expects only the message 分配权限成功！. It then sets up E201 as the signed-in employee and calls ModInit with the new codes. For 990120 it expects T1 "0" and T2 "1". For 990110, which was left unticked, it expects T2 "0". The key things to pin down are that the grid covers every module, that the group name sits on the ticked row, and that only the ticked module gains the right.